When saving registration data fails, the client's error text contains the whole exception serialized as JSON: type, stack trace, inner exceptions and so on. Users should instead see the German lead-in followed by a short, readable reason.

Both catch blocks, one for Http409ConfictException and one for the general Exception, build result.Text by appending Newtonsoft.Json.JsonConvert.SerializeObject(e) to the German lead-in. The whole result is then serialized again. So the client gets an escaped JSON blob nested inside a string, carrying stack traces and other internals nobody can read. I use e.Message in both places. e.ToString() would also include the stack trace, so it does not help. The codes 12 and 14 and the return statements stay as they are. I also update the comment in the 409 branch so it says the message is used, not the serialized exception.

One cost is that inner exception messages no longer reach the client. Where the cause sits in an inner exception, the text may say less. I should probably check what Message the 409 exception actually carries. The full exception may still be worth writing to a log, which needs a look. A test should force each branch and check that Text is the lead-in followed by exactly the exception's Message, with no stack trace or JSON structure in it, and that Code is 12 or 14.